The hero-wandering building logic no longer compiles against the reworked logic-object and data-system APIs. It still uses the old building id, city-level and arrival-event members. It needs to read the first building's id, the player's city level and the returning hero's id through the current members, so that the hero cap and return tracking keep working.

Right now the init code keeps the first building of type 10000014 by its uniqueID. It reads the city level from user.userInfo.cityLevel, and on "ArriveHome" BackHome removes evt.id from wanderIDs and then calls WaitNext. The shared types have moved on. Other callers now use DataID where they used uniqueID or id, and StateMgr where they used the old state machine. So I point curBuildingId at firstBuilding.DataID. I read the level from user.user.cityLevel, the path the rest of the code now takes for user data. In BackHome I use the member that ArriveHomeEvent now carries, ObjType. The integer-division cap on heroes by city level stays as it is.

ObjType is an odd name for an id, and I'm not sure what it holds. I still need to check what the event's sender puts in that field. If it isn't the same value that went into wanderIDs, the Remove quietly fails and wanderers pile up. I also need to check that GetFirstBuildingByType can't return null at this point. A test should send a hero out, fire ArriveHome, and assert that its id leaves wanderIDs.